Several test classes that play the game (the main menu, level, pause and item tests) each carry a copy of the same setup and teardown. Each one resets global state, makes a throwaway persistentDataPath, listens for logged errors, and boots through the start's scenes into a new game. The copies are drifting apart, and every new game-playing test has to paste them again. I want one shared base that all these test classes use. It should also collect exceptions and warnings separately, so tests can assert on them.

Right now MainMenuJobTests implements IDisposable itself. Its constructor calls TestGame.Reset, creates a temp directory under a GUID name, points Application.persistentDataPath at it and subscribes OnLog, which records exceptions and errors into _errors. Dispose undoes all of that, and this class also restores AudioListener.volume to 1. It has its own static Boot that registers scenes, loads BootScene and runs 10 frames. PlayNewGameAndQuit then calls StartNewGame and runs 240 frames. LevelTests, PauseJobTests and ItemJobTests carry the same block almost word for word. PauseJobTests also owns a Press helper.

I'm moving all of this into an abstract GameTest base next to TestGame. It gets the data path, separate exception, error and warning lists, the Boot, BootToLevel, Press and Play helpers, and a virtual Dispose. I prefer a base class over a static helper or an xUnit fixture. Each test still needs a fresh directory and fresh log lists per instance, and xUnit already makes a new instance per test and disposes it, so constructor and Dispose on a base fit that. The only MainMenu-specific teardown is the audio volume. So MainMenuJobTests overrides Dispose, calls base.Dispose first, then sets the volume. The base still owns unsubscribing, resetting and deleting the directory. PlayNewGameAndQuit becomes a call to BootToLevel with 240 frames before it asserts a crew size of 1. Callers elsewhere that used MainMenuJobTests.Boot or PauseJobTests.Press probably need to point at the base now, which I still need to check. Unused usings go.

Behaviour has to stay the same: the same frame counts, and _errors still collecting both exceptions and errors. The existing tests passing unchanged is the check. I'll also run the suite twice in a row to confirm each temp directory is removed.